Co-op sessions can break when the host's snapshot grows past what the encoder accepts. If there is a lot of goop near the second player, either as too many cells or as too many distinct goop kinds, the host builds a snapshot that Encode refuses, and the run stops. The same thing happens when a dialogue box uses a prefab style the wire format cannot represent. The host should never produce an effects snapshot the encoder rejects. It should drop whatever does not fit and keep the session going.

Today, while gathering goop for the effects snapshot, the host walks DeadlyDeadlyGoopManager.allGoopPositionMap. It skips null managers and cells more than 40 units from the second player. Each remaining cell gets an index into the per-snapshot Kinds string table, and a new key is appended whenever one isn't found. Nothing caps how many cells are collected or how many kinds are appended. The existing comment only warns about a byte index wrapping past 256 kinds. Encode has stricter limits than that, EffectsState.MaxCells for cells and MaxKinds (32) for kinds. Once either is exceeded, Encode refuses the snapshot and the run stops. The TextBoxManager.ShowBoxInternal prefix has the same weakness: it records any prefabName as a DialogueBox Style, even ones the encoder cannot handle.

I want to enforce the limits where the data is gathered, not make Encode tolerate oversize input. That keeps the wire format unchanged and the encoder strict. For cells, I break out of the loop once s.Cells.Count reaches MaxCells, since nothing more will fit. For kinds, skipping is better than breaking. A cell whose kind is already in the table costs no new entry, so only cells that need a new kind are dropped once the table is full. The order of the checks matters: the distance filter comes before the kind lookup, so far-off goop never claims a kind slot. For dialogue, I only record boxes whose style passes EffectsState.ValidStyle and drop the rest.

Edge cases: the cell cap is checked before the distance test, so the first MaxCells cells in range are kept in dictionary iteration order. Which goop is lost at the limit is arbitrary, but that is acceptable. A kind is appended to Kinds before its cell is added, so I need to check that an appended kind can't end up with no cells after the cell cap stops the loop. Elsewhere, I probably need to expose MaxCells, MaxKinds and ValidStyle from EffectsState so they match what Encode checks, and check that ValidStyle agrees with however Style is encoded.

Tests should build a snapshot with more than MaxCells nearby cells and more than MaxKinds distinct kinds, and assert that Encode accepts it and the counts are capped. A further test should confirm that cells of existing kinds are still included after the kind table fills up, and that an invalid prefab style never reaches hostBoxes.